Each test class in the campaign, menu and shop suites carries its own private copy of the same pointer and lookup helpers: boot-and-load-a-level, tap a world point, press a screen point, find a GUIText or GUITexture. The copies have drifted. Some press and release in the same frame and others leave a frame between. Menu tests aim at hard-coded pixel positions instead of the buttons they mean. I want one shared, consistent way to load a level, tap and read GUI elements, so the suites behave alike and survive layout changes. I also want the win-screen test to actually check that the win screen is there.

Right now CampaignTests defines a static Level that boots, loads a level and runs one frame, plus a Tap that calls Host.MouseDown and Host.MouseUp on the same screen point with no frame in between. Tests that need the press to register follow it with Host.Frame() themselves. MenuTests has its own Press, which does down and up and then runs a chosen number of frames, and its own Tap by object name. ShopTests has yet another Tap, which presses, runs a frame, releases, and runs 12 more. It also has Tex and Text lookups, and that Text returns a string rather than the component. So there are three tap semantics for what should be one gesture.

The shared Game class already holds the suite's start-up (Boot), so that is where these belong. I will add Level, Tex, Text, TapAt, TapObject and TapButton there, along with StepOnHendone for the hazard steps. TapAt takes one fixed form: press, a frame, release, a frame. A real input loop probably reads the button on some frame, so giving down and up their own frames is the more faithful gesture. TapButton reads a GUITexture's pixelInset and taps its middle, with an optional touch path. With that, the menu tests can name IGM_NextLevel, IGM_Again, IGM_Resume and IGM_Quit instead of pressing at fixed points like 895,195. I could have kept the class-local helpers and only aligned them, but that keeps the drift risk and the magic coordinates.

The main hazard is frame counts, because several assertions depend on timing. Old Press(p, 15) was down, up, then 15 frames. A TapButton plus Host.Frame(13) comes to the same 15, and Press(p, 10) becomes TapButton plus 8. The shop's old tap was one frame, release, then 12, which is 13 in total. TapButton plus Host.Frame(11) matches that. In the campaign jump test, the old Tap followed by one Host.Frame becomes a single TapAt. That is two frames instead of one before PlayerJumpUp is checked, and probably still true while the player is in the air. The dash now has two more frames before the 40, which can only help the distance assertion.

Lookups change too. GameObject.Find only returns active objects, while Game.Text and Game.Tex go through Scenes.Objects, which per its comment reaches the current build's objects, hidden ones included. On the win and lose screens FinalScore, FinalHighScore, CoinNum and CoinNumL are shown anyway, so the values read should be the same. Because ShopTests' Text used to return a string, its call sites need .text appended. The shop keeps a thin local Tap with a comment, since its buttons act after their press animation. PauseMenuResumesOrQuitsToTheMainMenu can use Game.Level as well. That adds one frame before the existing Host.Frame(200), which should not matter.

The win test is called TheLastEnemyGoneShowsTheWinScreen…, yet among its checks it never asserted that GUI_WIN itself is there. I will assert that GUI_WIN exists, the same way the lose test already asserts GUI_Lose exists and GUI_WIN does not.

After the move, every existing assertion should pass unchanged with the new frame totals. The tests should pin down the jump after a tap far above the player, the dash distance, the menu Next/Again/Resume/Quit transitions, the shop purchases and the win and lose screen texts. Any remaining tests that call the removed local Press or Tap still need a look before the old helpers can go.